Grid link columns build their target URL by appending the row's identity column values to the query string exactly as they are. When an identity value contains characters such as & or =, the resulting link carries the wrong parameters, and the target page reads a mangled or split identity. The identity values should arrive at the target page exactly as they appear in the row, whether a single identity column or several are configured.

Right now, when identityColumnCaption is set, the code takes the row's value from the DataRowView with ToString() and concatenates it after "?caption=". When identityColumnCaptions is set, it does the same for the first caption after "?" and for each later one after "&". Nothing escapes the values. The existing comment already admits that & or = in a value changes the query. The cause is simply the raw concatenation. The fix is to pass each value through System.Web.HttpUtility.UrlEncode at the three places where identityValue is read.

I keep the string-building structure rather than switching to a URI builder, because the remaining comment says NavigateUrl must not already contain a query, and a rewrite would go beyond this change. I leave the caption names unencoded too. They are configured column captions, not row data, though that probably deserves a look later. UrlEncode turns spaces into "+", which the receiving page's query parsing should decode back. I still need to check that the target pages read the values through the normal query-string API and do not decode them twice. A test should bind a row whose identity holds "a&b=c" and a space, for both the single-caption and multi-caption paths. It should confirm that the target reads back exactly the original values and that ordinary numeric identities produce unchanged URLs.